The map test now sets up its state by hand: a plain scene load and a hand-built FSM that forces node states. It should instead reach the map the way a player does, starting a new game from the splash and going through the intro to the first level. That way the node states come from actual play.

The base test class can load a scene by name with Load, and it offers Click, Type and Press for input, but it has no way to start a game as a player does. So the map test loads HenrysCabinet directly, sends CreateMap to the map button, and builds its own FSM of SetMapState actions to decide which nodes are open. That checks the map's drawing but not what play actually leaves behind. I want a shared helper that starts at the splash and does everything by input. It clicks the splash away, types a name into the first-run box and presses Return, then clicks PlayButton and Casual. Next it clicks through the intro's three slides and lets the first level settle.

Each click gets its own frame budget. Casual and the slides take longer than the splash, probably because they load scenes or play fades. The slide count is fixed at three, so the helper has to match the intro's slide count. The level builders also have to change: each level needs a travel FSM that records the location and opens map nodes. The map button has to send CreateMap and DestroyMap. The test should then check that the game landed in HenrysCabinet, that the location is 7, and that nodes 1 to 3 are open.